Requesting a page past the last available rows of a paged query throws an exception instead of returning an empty result. This happens whenever at least one full page of rows matches. Out-of-range pages should give back an empty table that keeps the same columns, so callers can page safely.

Right now, when filterCount is at least pageSize, the code skips page * pageSize rows, takes pageSize, and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty, so asking for a page beyond the data fails. For example, 45 rows with pageSize 20 and page 3 skips 60 rows and gets nothing. When filterCount is below pageSize, the page number is ignored and dataTable.Copy() is returned. I keep that behaviour as the existing comment describes it.

I will materialise the page rows into a list and only call CopyToDataTable when the list has elements. Otherwise I return dataTable.Clone(), which gives the schema with no rows, so callers still see the expected columns. Catching the exception would be clumsier. Tests should cover three cases: a page past the end returns an empty table with the original columns, a normal page still returns the right slice, and the small-result case still returns every row.